The SqlSugar-style ADO wrapper can only run transactions. It has no way to run a raw SQL command or read a query's rows. The new history store has to create tables and insert rows into Sqlite, MySql, SqlServer or PostgreSQL, and tests have to read those rows back. Both need plain parameterized SQL. Callers should be able to pass parameters as an anonymous object or as a dictionary, get back the affected-row count, or get the rows as a DataTable.

Right now this Ado-like class only wraps `_client.RunInTransaction` through `UseTran`. Callers such as `SqlHistoryStore` want `Ado.ExecuteCommand(sql, new { time, tag, value, text })`, and the tests want `Ado.GetDataTable(sql).Rows`, so these are the two methods I add. The underlying client already takes named parameters: `ExecuteNonQuery(sql, SqlParameters)`, plus an `Execute` overload that hands a command to a callback. I convert the object once in a `ToParameters` helper so both methods share it. An `IDictionary<string, object>` gives one parameter per entry. Any other non-null object gives one per public property, named `@` plus the property name. Null gives an empty list. I prefix "@" myself so callers write the bare names the SQL refers to. A null property value goes through as-is, and I'll probably need to check that the client maps it to DBNull.

For the DataTable I read the rows myself rather than use a DataAdapter, because provider adapters vary. Every column is typed as `object` and filled with `GetValues`. That avoids type-inference trouble on Sqlite, where one column can hold mixed types. NULL comes back as DBNull. I also need `System.Data` and `System.Linq` imports. A test should check that an anonymous-object insert round-trips through `GetDataTable`, that a bool or null value is stored correctly, that dictionary keys bind, and that the row count is returned.